The tuning knob plugin doesn't build because the code that subscribes to the knob control's rotation event still uses the old event name and delegate type. The knob control exposes its rotation-direction notification under a different name now. Every place that wires up or unwires that event has to match, so the plugin compiles again and the knob still drives tuning when it is turned.

This property setter builds a handler from KnobControl.RotationDirectionEventHandler that forwards the EncoderDirectionType to KnobControl1_RotationChanged. It detaches that handler from the old control through RotationDirection and attaches it to the new one through the same member, alongside Load, ResolutionChanged and MouseEnter. The knob control now names the event RotationDirectionChanged, with a delegate type RotationDirectionChangedEventHandler. So this setter, and the designer-style wiring in the other form that does `KnobControl1.RotationDirection +=`, both point at members that no longer exist. I'm not adding a shim event under the old name. That would keep two names for one notification, and only these in-project callers use it.

The fix is to construct the lambda with RotationDirectionChangedEventHandler and to use RotationDirectionChanged for both the -= and += calls, so removal and addition stay symmetric. The other form's subscription gets the same rename. Its handler name, KnobControl1_RotationDirection, can stay. The lambda body and the other three subscriptions don't change. A test should check that swapping the control unsubscribes the old instance, and that a rotation on the new one reaches KnobControl1_RotationChanged once, with the right direction.